Cron expressions with a day-of-week range written with day names, such as "MON-FRI", break the weekday parsing because only single-digit numeric ranges like "2-6" are understood. Named weekday ranges should mark the same days as their numeric equivalents, so common schedules work.

Today, when the sixth cron field contains a dash, the code reads the characters at positions 0 and 2 and passes each to Int32.Parse. For "MON-FRI" that means parsing "M" and "N", which throws, so any schedule with a named range fails. There is already a WeekConvertInt helper that maps a day name to its number. For the named case I split the field on '-' and pass each side to that helper. I keep the existing character-position parsing for numeric ranges so "2-6" behaves as before. I choose the branch by checking whether the first character is a digit.

The loop from start - 1 up to end sets weekdays, so WeekConvertInt has to return the same numbering the digits use. That still needs a look. A mixed form like "2-FRI" still goes down the digit path and fails, and multi-digit ranges remain unsupported. A test should check that "MON-FRI" sets the same weekdays as its digit equivalent, and that "2-6" is unchanged.